In the ICC parsing code, the local that holds the module embedder bytes is named `embedderIcAssemblerId`. That misnames it as the whole composite ID, and a comment exists only to explain the mismatch. The variable should be named for what it holds so the code reads clearly. Behaviour must not change.

Right now the parser steps past the country code, then formats MODULE_EMBEDDER_SIZE bytes from hexBytes as a hex string with the dashes stripped. It stores that string in a local called embedderIcAssemblerId. The only thing that local feeds is the ModuleEmbedder property of the EmbedderIcAssemblerId object built further down. The name is the same as the type and the outer property, which suggests the local holds the whole composite. That is why someone added a comment warning that it doesn't. A comment that only corrects a bad name is the weaker fix. Renaming the local to moduleEmbedder removes the confusion at its source, and the comment can then go.

This is a pure rename. The read offset, length, Replace("-", "") call and readPointer advance all stay the same. The only other place to update is the assignment in the object initializer. The local is method-scoped, so no other files are affected. Any existing test that checks the parsed ModuleEmbedder value should pass unchanged. A useful test would pin down that the module embedder hex string for a known input is dash-free, while ManufacturerInformation keeps its current dashed format.